When the language changes, subscribers to CultureChangedEvent get the language's directory path, not its name. Anything that wants to show or react to the chosen language (for example a status bar or menu label) needs the readable language name, such as "简体中文". The event should carry that name instead.

Right now ChangeLanguage loads the dictionary from dir and swaps it into the merged dictionaries at resourceIndex. For a logged-in user it saves dir under CurrentLangSettingKey. It then publishes CultureChangedEvent with dir itself. A listener therefore gets a filesystem path and would have to work out the language from it. The dictionary already carries a LanguageName entry, so the event should publish resourceDictionary["LanguageName"] as string. The saved setting stays dir, because reloading needs the path, not the display name. I also update the summary so it no longer says the event carries dir.

There is one edge case. A dictionary without LanguageName, or with a non-string value there, makes the payload null rather than throwing. Subscribers should be checked to see whether any still treat the payload as a path, since they would break. A test should change the language to a directory whose dictionary has LanguageName "简体中文" and assert the event receives exactly that string, while the saved user setting is still dir.